In the AM detector classroom window, turning smoothing up while modulation depth is low can make the gold audio trace flip upside down instead of shrinking. Its amplitude should shrink toward a flat line and never go below zero, so students aren't shown a false phase inversion.

Right now the audio amplitude is depth * 30 minus a distortion term. That term is zero up to a smoothing of 0.82 and grows to (1 - 0.82) * 50 = 9 px at 100%. Nothing stops the result from going negative. Whenever depth * 30 is smaller than the distortion, which probably means a depth under 30% with heavy smoothing, the difference changes sign. The sine is then multiplied by a negative amplitude, so the trace is drawn inverted and grows again as depth falls. That is wrong for a model where distortion only removes signal.

I could cap the distortion or scale it with depth instead. But wrapping the difference in Math.Max(0, …) keeps the documented 9 px behaviour at the default 65% and only affects the case that is currently broken. When depth * 30 equals the distortion exactly, the result is zero either way. The carrierRipple term is untouched, so at 100% smoothing (where ripple is 0) a clamped trace should lie flat on y = 298. I'll extend the comment to say the amplitude never drops below zero. A test should set a small depth with smoothing at 1 and check that every audio point sits at y = 298, and also confirm that the default-depth amplitude is unchanged.